The connected-phone test waits for the desktop's handshake reply by blocking the UI thread on an asynchronous read, with a 5-second limit. The desktop side probably needs the UI message loop to run before it can send that reply, so the wait can time out and the test fails or flakes. The test should wait for the reply while the UI keeps processing messages, then check the same reply format and device-list results as before.

Right now the timer handler connects a TcpClient to port 11000, writes "Pixel,Net,80", and immediately starts ReadLineAsync on the phone's stream. Later the test asserts on reply.Wait(5000). Wait is a hard block on the calling thread. The form is driven by a WinForms Timer, and the connection listing is already checked with Ui.Pump. So the desktop's handling of the new phone probably depends on the message loop, and that probably includes writing the reply back. Blocking there risks starving exactly the work the test is waiting for.

I'll drop the background task completely. In place of the Wait, I'll use Ui.Pump(() => phone.Available > 0) the same way `listed` is computed. That keeps messages flowing until bytes arrive, and its boolean result becomes the assertion. Only then do I read the line synchronously with a fresh StreamReader. This matches the polling style the test already uses instead of mixing in tasks, and the System.Threading.Tasks import is no longer needed.

One caveat: Available > 0 only means some bytes have arrived, not a whole line. ReadLine could still block briefly if the reply were split. For a short single-line reply that is probably fine. Since no earlier reader touches the stream, nothing is lost to another reader's buffer. The test should still pin down that the reply starts with "Trial," plus GlobalVariables.Product_Name and a comma, and ends with ",Desktop". The list-row, "No phone is connected." message and ipWiFiDevices assertions stay as they are.